The GUI and bonus scripts are cluttered with noise that makes them harder to read and review. There are redundant parentheses and explicit float casts around collider sizing in GUILeftRightSelector and GUIButton. BonusSpawner casts through byte for no reason. RoomGUI calls ToString on a string literal, and BonusManager has a stray double semicolon. I want these expressions simplified so the code reads cleanly. Behaviour must not change: collider sizes, bonus type selection, the RPC payload and child lookups have to stay exactly as they are today.

In GUILeftRightSelector the BoxCollider size is written in four places: the values setter, the selected setter, the selectedValue setter, and Awake, which also sets the center to Vector3.zero. Each of these wraps GetComponent<Collider>() in an extra pair of parentheses before casting to BoxCollider. Each also casts _text.Text.Length to float explicitly before building the Vector3. Neither is needed. The cast binds to the whole invocation anyway, and C# converts an int argument to the float parameter implicitly. The resulting size, length by 1 by 1 scaled by 0.8, is identical. GUIButton has the same pattern for its center and size expressions, and I'll tidy both the same way.

I'm deliberately not pulling the repeated size line into a helper or caching the BoxCollider. That would be a structural change, and this pass is meant to be purely cosmetic. It should be easy to confirm that each line means what it did before. For the same reason I'm not touching the existing comments about the modulo behaviour in the values setter or the index of -1 throwing in selectedValue. Those behaviours stay as they are.

Elsewhere the cleanup follows the same rule. BonusSpawner's cast through byte before BonusType, and before int for the RPC, is probably redundant, but that depends on BonusType's underlying type, which I need to check. Random.Range(0, 6) only yields 0 to 5, so truncation never mattered there either way. "Players".ToString() becomes the literal, and the stray semicolon goes. There is nothing new to test. The existing behaviour should simply still hold, with selector and button colliders sized the same and bonuses syncing the same type to clients.